The add-garbage-discharge form has two problems. First, when the category fetch is cancelled, the code still goes on to rebuild the category list and leaves the user with an empty form. Second, when the garbage records save but the attachment upload fails, the form just stays open with nothing said. Nobody learns that the records exist without their attachments, and other screens are never told about the new discharge. A cancelled fetch should leave the current state alone. A failed upload should tell the user, notify the rest of the app and close the form.

In the category loading method, once the fetch returns and the busy flag is removed, the code always detaches handlers from the existing CategoryList, tears it down and builds a new SpecialisedObservableCollection. The comment below says plainly that on a cancelled fetch the list stays empty. A cancellation is normally caused by a newer fetch replacing this one. Wiping the list at that point can clobber, or race with, the newer result. I'll add a return on token.IsCancellationRequested right after the busy flag is cleared, so the busy state is still reset, and change the comment so it only talks about the empty-fetch case.

In the save path, `response` holds the result of the last attachment upload only. When it is true we send the change message, clear the dirty and busy flags and call Close. When it is false nothing at all happens, and the form sits there with its busy state uncleared even though the records were already created. Trying the save again would probably create duplicates.

I'll add an else branch. It shows a critical alert through VMService.DialogService.AlertOnUI, clears the dirty and busy flags, and sends the same DischargeEntityChangeMessage for results.First(). The records really were inserted, so listeners still need to hear about them. Then it closes the form. I'm keeping the last-upload-only check rather than combining all the results, and I'm rewording the comment so it no longer claims this result decides whether the form closes. Tests should cover three cases: a cancelled token leaves CategoryList untouched, a failed upload raises the alert and the message and then closes, and a successful upload behaves as it does today.